The ButtonBase press-event registrations are cluttered with explicit delegate constructions wrapped around plain lambdas. This makes the static setup noisy and harder to read than the rest of the control code. It should read as ordinary lambda arguments, with identical behavior: PressDown and PressUp still fire on the preview mouse events and pass the current parameter values.

In the static constructor, the PressDown and PressUp properties are registered through ControlPropertyManager. Each passes a lambda to BindAsAction, and each lambda is wrapped in a `new Action<ButtonBase, Action<object>>(...)`. The lambda attaches a handler to PreviewMouseLeftButtonDown or PreviewMouseLeftButtonUp. That handler invokes the callback with PressDownParam or PressUpParam, read at event time. The wrapping adds nothing. I'm dropping it and passing the lambdas directly, in line with the other small cleanups going in alongside this: redundant casts, temporaries and fully qualified names.

The one risk is type inference. If BindAsAction is overloaded or generic in a way that makes a bare lambda ambiguous, the compiler will reject it. I still need to check its signature. The event wiring, the tunneling choice and the parameter read at press time all stay exactly as they are. There is no new behavior to test. A build plus a quick check that PressDown and PressUp callbacks still receive the current parameter values is enough.